The decimal choice dialog opens an ODBC connection to the active data file every time, even when the OLE DB connection opens fine. That extra connection is never used and only costs time and resources. If neither connection can be opened, the dialog does nothing and gives the user no explanation. ODBC should serve only as a fallback, and the user should be told when no connection is available.

Right now the form tries OLE DB with `Strings.R()` plus `DataLinkSyncer.ActiveDataFile`, and sets `oleDbConnection` to null if that fails. It then always calls `AcaDbCommands.GetOcDbConnect`. The comment even says ODBC is used only when OLE DB could not open, yet the ODBC connection is opened anyway. I could keep opening both and close the ODBC connection when it turns out unused. It is simpler and cheaper never to open it, so I'll guard the ODBC attempt with `oleDbConnection == null` and keep its try/catch. That way a throw from `GetOcDbConnect` still leaves `odbcConnection` null. I'll also reword the comment to match.

The other gap is when both attempts fail. The existing branches probably test `oleDbConnection` and then `odbcConnection`, and nothing handles the case where neither is set. I'll add a final else that shows `Strings.aA()`. I need to check the if/else nesting so that this else binds to the no-connection case and not to an inner condition.

A test should pin down two things. First, a working OLE DB source must not trigger `GetOcDbConnect` at all. Second, a data file that neither provider can open must show the message and not throw.